The room window's code has two confusing names. The list that holds the unlock buttons is misspelled as "Unlcok". The public static flag that marks whether the player arrived in the room through the room guide has an opaque "MT" suffix, which tells a reader nothing about what it means. Other classes read and write that flag, so the unclear name spreads into the room scene manager and the room item code. I want both names to state plainly what they hold, with no change to behaviour, so the guide logging and the unlock flow are easier to follow and search.

UIRoom keeps its unlock buttons in a private list spelled List_ButtonUnlcok. The buttons are added to it when the buttons are instantiated and bound. UpdateItemsAndButtons refreshes their sprites, and OnButtonUnlocked removes a button from the list before destroying its view. The public static bool RoomGuideMT is set to true in RoomSceneManager.CompleteRoomGuide just before the room window is shown. It is reset to false in UIRoom.Close. It is read in two places: in UIRoom's button handler to log the roomGuide step 4 event, and in PartRoomItem to log step 3 with VideoGetItemTimes. The flag really means "we are inside the room guide", so I'm renaming it to InRoomGuide. The list becomes List_ButtonUnlock.

This is a pure rename. I'm not restructuring the flag into an instance field or a guide-state object, even though a static bool that another class sets is a bit fragile. Changing its lifetime or ownership would risk altering when the guide logs fire, and the goal here is readability only. The list is private, so renaming it touches only this class. The static is public, so every reference across the project has to move with it. RoomSceneManager and PartRoomItem are the known ones, and I still need to search for any other readers before building. It is also worth checking that no scene, prefab or reflection lookup uses either name as a string. A plain static bool isn't serialized, but I should confirm that.

There is nothing new to test in logic. What should be pinned down is that the set-and-reset sequence still holds. Completing the guide should set the flag, closing the room should clear it, and while it is set both roomGuide logs should still fire with the same arguments.